The intervention form's OK button should refuse to store an intervention whose mandatory columns are empty. The tests do not reflect this yet. Several of them open the form and press OK without a start date or planned intervenant, so they depend on OK accepting empty required fields. The refusal test only checks Valider. I want every OK-driven test to fill the required fields the same way, and a test showing that OK also refuses emptied required fields and keeps the form open.

In this test class, the helper that plans a new intervention answers the "Intervention" form with an inline lambda. The lambda types 01.03.2026 into txtDT_DEBUT and 1 into txtID_INTERVENANT_PREVU, then clicks btnOK. Elsewhere, the toolbar tests and the suivi tests answer the same form by pressing btnOK bare. Once OK rejects null mandatory columns, those bare presses would produce a "valeur nulle" message, and the intervention the tests go on to modify would probably never be stored. ValiderRefusesEmptiedRequiredFields empties txtNOM and the intervenant, clicks only btnValider, and checks that the form stays open with NOM still set.

I will move the fill-and-OK sequence into one shared public Sub in the Host module and pass it with AddressOf wherever a test only needs to plan and confirm. That is better than copying the three lines into each file, because if the required fields change again, only one place needs editing. The ToolbarIntTests callback that sets a name and records the category and type per form keeps its own lambda and calls the helper at the end instead of clicking OK itself. The helper has to match the Form-taking delegate that Answering expects.

The refusal test becomes ValiderAndOKRefuseEmptiedRequiredFields. After Valider, it also clicks OK and then records f.Visible. It should pin down four things: the "Les paramètres obligatoires doivent être saisis" message from Valider, a message containing "valeur nulle" from OK, the form still open, and the stored row's NOM not DBNull. Together these show that neither button wrote the emptied values.